The game server does not yet apply the exp rule. A hero's exp should pass levels by the thresholds in its profession's hero row. Exp from a reward should take the same path, not sit in the assets as a plain value. Without this, stage clears and GM cheats cannot raise a hero's level.

Each level in the profession's hero row names the exp that passes it. For the warrior, Lv.1 passes at 200 and Lv.2 is the top. A new character starts with some exp, 30 going by the settlement test's note. A reward or GM request that adds exp probably only bumps an asset entry today, so the level never moves. I want one rule, used by both direct gains and ChangeAssets with enmAttrType_Exp. That asset key should be turned into home.exp and then run against the row, not kept in the asset map. A separate level check in each caller would drift.

Edge cases: reaching the threshold exactly levels up and leaves 0 carried over. At the top level exp keeps piling up with no level change and no error. A test should pin a warrior at 199 exp on Lv.1, then one exp from ChangeAssets taking it to Lv.2 with 0 exp and 0 in the exp asset, then a large gain at the top that stays on Lv.2 and is held in full.